The Glock trigger script is hard to read and maintain. The same "gl_003_trigger" object is looked up twice in a row just to fetch its AudioSource and Animation, and locals carry opaque names like wn_an, wn_an33, sp22, sr4 and kkk. Several component fetches are wrapped in redundant casts or use the old typeof-based GetComponent. I want this file, and the matching spots in the clip and reload scripts, cleaned up so the names say what they hold and each lookup happens once per method. Gameplay behaviour, sounds and animations must stay exactly as they are.

Right now the trigger script's input-handling method and its firing method each call GameObject.Find("gl_003_trigger") twice. One result feeds GetComponent<AudioSource>() into wn_an, and the other feeds GetComponent<Animation>() into wn_an33. OnMouseUp does the same with wn_an3 and wn_an. Because both calls return the same object, the second Find is pure waste: it searches the scene again on every call. Elsewhere the file does the same lookup under other names, spas_go2/sp22 in the method that plays rel_fwd and reload_go4/sr4 in the Shells coroutine. Across the file, one thing goes by four different naming schemes.

My plan is one trigger_go per method, then sounds for the AudioSource and anim for the Animation, used the same way in every method. I'm keeping snake_case to match names already in these scripts, like reload_go and itemGO's neighbours. Caching the components in fields during Start would save more. But that changes when the lookups happen, and if the object were ever missing or swapped out, the error would move to a different place. I'll leave that for a separate change and keep this one purely cosmetic. In OnMouseUp the AudioSource is fetched but never used, so I'll drop it and keep only the Animation.

The casts can go. GetComponent<SpriteRenderer>() already returns a SpriteRenderer, so the ((SpriteRenderer)…) wrapper around the BulletSprite toggles adds nothing. The same holds for the (ParticleSystem) cast on eff_pucaj. transform.parent.transform.Find also reduces to transform.parent.Find, because a Transform's .transform is itself. The glock_bullets fetch through GetComponent(typeof(glock_bullets)) plus a cast becomes the generic GetComponent<glock_bullets>(), and kkk becomes bullets_gl.

For edge cases, I need to keep the exact order of side effects. In the firing method, anim.Play("gl_trigger_back") still runs both before the bullet check and inside it. OnMouseUp still plays "gl_trigger_fwd" both unconditionally and again when gl_click is true. The Locked branches keep their conditions as they are. Any null behaviour is unchanged: a missing object would throw from the same statement as before, just under a new variable name. The empty catch around a_PucajnEfekti stays as it is. I'm also not touching the leftover reload_go/reload lookup in the firing method, to keep the scope tight.

The same casts and the kkk name also appear in gl_clip_button_script and gl_reload_script. There I'll rename kkk to bullets_gl, switch to the generic GetComponent, and strip the SpriteRenderer casts in BulletOn and BulletOff. In the clip script, wn_an/wn_an2 become anim/sounds on clip_go, so the three scripts read alike. Static fields such as gl_click, P, ClickGl and Bullets_Gl keep their names, because other scripts reference them.

There is no automated test harness here that I can rely on, so verification means a play-mode check. A test should pin down four things. Firing with a loaded clip plays the trigger-back animation and GUN_FIRE, then Shells_falls after 0.9s. It decrements Bullets_Gl and hides BulletSprite. Firing with no clip, not reloaded, or zero bullets plays Locked. Releasing the mouse plays "gl_trigger_fwd" and re-shows BulletSprite only when bullets remain and the gun has been reloaded. Also, clip insert and remove still set the bullet counts to 9/10 and 0/1 as before.